The test that places a manual signal in the middle of a long free track checks only that nodes and a semaphore appear. It does not catch exceptions thrown while building or when leaving construction mode. The test should fail if the game logs any new exception during that flow.

Right now the test enters construction mode and activates the ManualSignalItem builder. It executes the primary action, waits five frames, and exits construction mode. Then it asserts that the node count grew and that a semaphore sits at the rounded midpoint. An exception raised on the way does not fail it, as long as the nodes end up right. That can happen in a build-dust particle effect, in a HUD piece, or in teardown after ExitConstructionMode. I can probably tie this to the launcher now giving BoardTrackLine's effects their own particle systems, with the build dust destroying itself after a time. Those paths run only when the game actually builds, so this test should cover them.

The fixture keeps a running game.Exceptions list shared across the collection. So I record its count before the build and check that nothing was added after that point, using Skip(exceptions), rather than demanding that the whole list be empty. Exceptions from earlier tests would otherwise make this one fail. I also wait five more frames after ExitConstructionMode before checking, so that deferred work such as effects and teardown has a chance to throw. Only then do the existing node and semaphore asserts run.